In the workflow form, the rejection paths for the general-manager and four-node steps raise their events through delegate names such as FourRejectToBoard or CommonlyRejectToBack. These names do not say which approval role or step is acting, so it is hard to check that each rejection notifies the right subscribers. Each rejection should visibly raise the event for its own role.

Today each rejection branch sets up the workflow object, then invokes a delegate with a null sender inside a try that catches EventDeliveryFailedException. The delegate names (CommonlyRejectToBack, FourRejectEvent, FourRejectToStart, FourRejectToBack, FourRejectToBoard, FourRejectBoardToBack) describe a target or a direction, not the role that rejects. The interface events are named by role, such as CommGeneralManagerRejcetBack. Elsewhere the add/remove accessors store into opaque fields like db and dc, and those fields are being renamed after their events, for example _commGeneralManagerRejcetBack. So I invoke each event's role-named backing field directly. Then the call site, the field and the public event all match: general-manager reject-back, product-manager reject, general-manager reject, general-manager reject-back, financing reject and financing reject-back.

I keep the misspelling "Rejcet" in the field name because the public event that subscribers use is spelled that way. Renaming the event would break those subscribers. The try/catch and logging around each call stay the same. I still need to check that every renamed field exists and that no old name is still referenced in the other workflow files. A test should subscribe a handler to each public event, drive the matching rejection branch, and assert that only that handler fires. This fixes the mapping from role to event.